The list control's internal notification methods have single-letter names (a, b, c). Several unrelated overloads share the name a, so call sites in the helper classes are hard to read and easy to get wrong. Each one should have a name that says what it does, while behaviour stays the same.

On the owning list control, a is overloaded for very different jobs. One overload reports a content or row-state change with flags, a user action and repaint hints, and a shorter one forwards to it with defaults. Another handles a source row move, and yet another is the designer settings click handler. Alongside these, b handles inserted rows and c handles removed rows. In this file, after select-all succeeds when not ReadOnly, and after a current-row change, the control calls owner.a with a null event argument and either the SetRangeSelected result or ListRowStateChangedFlags.CurrentRow. Which overload gets called depends only on the number and types of the arguments.

I am renaming the report overloads to ReportChange and giving the row-move, insert, remove and click handlers their own names. This is a rename only, so the arguments and the false, false hints stay exactly as they are. Every caller has to be updated, including the combo, data-source and designer-verb hookups, and those still need checking. A build catches any call I miss, and the existing behaviour tests should pass unchanged.